The computer properties dialog tracks the outcome of its background operating-system check in a field named `oSVersion`. The name reads like a version value, not a pass/fail flag, and that invites misreading in the validation and worker-completion code. Give the flag a name that says it records whether the OS check passed, without changing the dialog's behavior.

Today `oSVersion` is a bool that starts true. `DComputerProperties_ValidateData` resets it to true before starting `backgroundWorkerCheckOS`. The worker's completed handler sets it to false when the run was cancelled, and otherwise to `(bool) e.Result`. After the page validators run, validation shows the OS mismatch message only if the flag is false and `result` is still true. So the field is really a validity flag, but its name suggests it holds a version. A reader could easily think the cancel branch is storing "no version" rather than "not valid". I'm renaming it to `isOSVersionValid`, which matches the existing `isDecodeChecked` and `isUnderServerProfile` style in the same field block.

This is a pure rename. Every read and write moves together: the declaration, the reset in `ValidateData`, the `!oSVersion` check, and both assignments in the completed handler. I also need to update the comment in `ValidateData` that names the field, so it doesn't point at something that no longer exists. Because it's a private field, a build is the main check, and a project-wide search for `oSVersion` should turn up nothing left. Behavior stays identical. A cancelled probe still counts as invalid, and the single-message ordering still depends on `result`.